When the user goes back in the wizard and page 1 is built again, a list that its own selection callback disables right away still keeps its recorded action. For example, a "Collaboratore" user ends up with a contract option. Disabled lists should record nothing. This matters so that each user type gets only the options it actually has.

Right now the list control records its initial selection with AddOrUpdateWizardAction, then fires OnSelectedIndexChanged, and only after that attaches its handlers. One of those handlers calls RemoveWizardAction, probably when the list becomes disabled. If the callback disables the list at once, for example the contract or rights list for a type that lacks them, no handler is attached yet. The action just recorded is never dropped. I move the OnSelectedIndexChanged call to after both handlers are attached, so that a disable triggered by the callback removes the entry.

Moving the call is simpler than adding an Enabled check after the callback, because it reuses the existing removal path. The initial record still happens before the handlers, so it is not recorded twice. Other callbacks that only read the key should probably behave the same, but this still needs a look. A test should go to page 1, press btnPrevious, and go forward again for each type. "Titolare" should keep the contract "MMG" and rights "0", "Sostituto" should keep only the contract, and "Collaboratore" should keep neither.